The number-change animation on text labels has two problems. If the callback passed to ChangeNum starts another ChangeNum, the second change does not play through. And a second prefixed change on the same label (for example "x30" followed by "x40") fails because the label can't be read back as a number. Both chained changes and repeated prefixed changes should work.

ResetData invokes EndEvent first and only afterwards clears state: it nulls EndEvent, resets currentNum to 0, and stops the sound. When the callback itself calls ChangeNum, that new call sets up its event and state, and then the rest of ResetData wipes them out, so the chained animation never completes. I will take EndEvent into a local, do all the clearing, and invoke the local last. That way the callback sees a clean component and can start a new change. Saving and restoring the state around the callback would also work, but it is fussier and easier to get wrong.

Separately, the number reader calls int.Parse on the raw label text. Since currentNum is 0 after a reset, the next ChangeNum reads the label again, and a label like "x30" throws. I will remove the prefix when the text starts with it. Any other non-digit text still throws FormatException. The test should chain 10 then 20 and check the label shows "20" with the inner callback fired, then check that "x" with 30 followed by "x" with 40 ends at "x40".